When the background request that fetches fields fails, the wait dialog stays open and the error is lost. Failures from that request should be logged, and the dialog should close, so users are not left stuck. The second background request, which already logs its errors, should close its dialog the same way.

The first continuation runs after `SendGetFieldsRequest` finishes. Today it does not check whether the task faulted. A comment there says a faulted request ends up at the `responseData == null` check, because `responseData` keeps its default. That path just returns. So the exceptions are never logged, and the wait dialog is never closed. The user sees a window that never goes away. The second continuation, further down, already checks for a fault and logs each inner exception with `Logger.Error`, but it also returns without closing the dialog.

I'll add an explicit `o.IsFaulted` branch to the first continuation, matching the shape of the second one. It loops over `o.Exception.InnerExceptions` to log each error, calls `CloseDialogWindow` on the UI thread through `Utilities.Run.OnUiThread(context, ...)`, and returns. The continuation probably runs off the UI thread, so the close has to be marshalled through `context`. I'll add the same close call to the second fault branch. I'm leaving the null-response path alone; whether it should also close the dialog needs a separate look. A test should make each request throw and check that the error is logged and the dialog closes.